Code that waits for the block-assignment or resolving combat phases never fires, because combat only cycles from reveal to wrap-up and never enters those phases. Blockers should be assigned and reveal effects resolved during the reveal step. Players should also be able to play abilities on a reveal, before its effects resolve.

Game.NextCombatPhase only steps through COMBAT_START and then REVEAL up to WRAP_UP, as the CombatPhase summary says. BLOCK_ASSIGNMENT and RESOLVING are separate values that the game never enters, so any check against them is dead. Rather than add those phases to the cycle, which would change the combat sequence, I make both names aliases of REVEAL. Existing checks then match during the reveal step without rewriting each caller. I also widen the combat-phase gate in Ability so that REVEAL joins COMBAT_START, REACTION and COMBAT_END as a phase where abilities can be played, and I update its comment to match.

Aliasing has side effects I need to check. A switch that has case labels for both REVEAL and BLOCK_ASSIGNMENT or RESOLVING no longer compiles. ToString on the shared value may give any of the three names, so logs or UI text that show the phase need a look. DAMAGE and COMBAT_END now get lower numeric values, so anything that stores the phase as an integer probably breaks. A test should confirm that comparing against BLOCK_ASSIGNMENT holds during reveal, and that abilities are playable there.